StartWindowMgr's _hallStartList and _dictSwitch start out null. Any code that reaches them before something assigns them, such as registering a start window or looking up a switch early, throws a NullReferenceException. Both collections should always exist, empty, from the moment the manager is constructed.

Today _hallStartList and _dictSwitch are declared with no initializer, so they stay null until some code path assigns them. That is probably the manager's init or a login handler, but I still need to check where. _hallStartList is documented as the template whose registration order is the display order. Registration can plausibly happen before that assignment, and any Add or lookup then throws. I'm giving both fields field initializers instead of adding null checks at each use, because that guarantees they are non-null from construction on. The same sweep is happening across the other managers and data modules.

I'm leaving _hallStartListCopy null on purpose. Its comment says it is rebuilt at each login and nulled on release, so null there is a meaningful state. I also have to look at init/clear: if they still do "new" on these fields, entries registered before init would be wiped. A test should check that registering or looking up before init does not throw.